When an enemy tank is killed, its explosion effect is spawned again on every frame until the delayed destroy removes it, so dozens of explosions stack up. Each kill should produce exactly one explosion, the same way the score is awarded only once.

In tankAI1, once firstshoot is between 11 and 20, the kill branch runs every frame. It sets hit to false, calls Instantiate on muzzle at tankexp's position, and schedules Destroy(this.gameObject, 2). Because the destroy is delayed by two seconds, the Instantiate repeats each frame for that whole window. The score increments already sit behind the toggle flag, so they fire once. The explosion spawn simply sits outside that guard.

The smallest fix is to move the Instantiate inside the existing toggle block, next to the count and GameScore updates. I prefer that to adding a second flag or destroying immediately, because Destroy being called repeatedly is harmless and the delay probably exists for visual reasons. The comment should say the toggle now guards the explosion too. The same pattern exists in tankAI2, tankAI3, helimov2 and helimov3, and they need the same move. A test should confirm that over the destroy window one muzzle instance spawns and the score rises by exactly 100.